The view subscribes to DataContext changes through a property descriptor and never unsubscribes. That subscription keeps the control alive after it leaves the visual tree, so closed editor views pile up in memory. The view should listen to DataContext changes only while it is loaded.

Right now the constructor calls descriptor.AddValueChanged with an anonymous delegate on the DataContext PropertyDescriptor. I can't unhook that delegate later because nothing holds a reference to it. My understanding is that TypeDescriptor value-changed subscriptions are rooted statically, so this probably pins the control and its view model for good. To fix it, I store the handler in a local EventHandler, subscribe it at construction, and remove it in Unloaded.

A control can be unloaded and loaded again, for example when it moves between tabs, so Loaded has to subscribe again. I call RemoveValueChanged before AddValueChanged there, because Loaded normally fires after construction has already subscribed, and removing first avoids a double registration. The handler body stays the same and still has to cope with a null cast. A test should check that the control can be collected after it is unloaded, and that the handler runs exactly once per DataContext change after an unload and reload cycle.